When batch-exporting a folder that includes subfolders, two drawings with the same name (for example a.dwg and sub/a.dwg) are given the same output name. One export then overwrites the other, so a file is silently lost. Every drawing should get its own output files.

In the batch loop, each drawing's output base name comes straight from `tag`, which is passed to `MakeOutputPaths(tag, tag, settings)`. With the original-filename option on, `tag` is probably just the drawing's name, so files with the same name in different subfolders produce the same IFC, OBJ and MTL paths. The later export overwrites the earlier one. I will keep a case-insensitive set of names already used in this run, declared before the loop. When a name is taken, I append `_2`, `_3` and so on until it is free. The set is case-insensitive because Windows paths are, so A.dwg and a.dwg would collide as well.

I could encode the subfolder in the output name, but that lengthens names and changes output for the common case. Suffixing leaves unique names as they are. The existing batch test should add a same-named drawing in a subfolder, turn on UseOriginalFilename, and check for a.ifc, a_2.ifc and b.ifc, with c still limited.